Report lists show an address built only from the first line, town and postcode. Blank parts leave stray spaces, and the second line and county never appear. Rows also don't say whether a report is completed, exported or only created, or when. Users need a tidy full address and that status with its date on each row.

The model has `displayTitle`, which joins Addr1, TownCity and Postcode with single spaces. When a field is null or blank, this leaves doubled or trailing spaces, and Addr2 and County are always left out. Reports can be saved without a town, as the search service now allows, so gaps are common. I will add a separate computed property that keeps only the parts that are not null or whitespace and joins them with ", ". I am leaving `displayTitle` alone because other bindings probably depend on its current form. The Where filter needs System.Linq.

For the status line, the most advanced state wins. A non-empty CompletedDateTime shows "Completed: " and the date as dd/MM/yyyy. Otherwise a non-empty ExportedDateTime shows "Exported: " with the existing exported display value. Otherwise the row falls back to "Created: " with the local created value. Convert.ToDateTime will throw on a non-empty string that doesn't parse, so stored formats still need a look. The list views still have to bind to the new properties. A test should check that an address missing a town has no empty separators, and that completed takes priority over exported, which takes priority over created.